The update installer's single-instance mutex stays owned after the installer finishes, because the first instance takes it twice and gives it up only once. It should hold the mutex exactly once while running and leave it fully released, while a second launch still exits without a window.

Right now the first process creates `s_singleAppMutex` with initial ownership set to true, so it already owns the mutex. Inside the `isFirstAppInstance` branch it then calls `WaitOne(TimeSpan.Zero, true)`, which succeeds at once because the owner can take it again. That adds a second level of ownership. The cleanup is meant to release it a single time, though I still need to check that path. With one release and two acquisitions, the mutex is still held when the thread or process ends.

I could add a second `ReleaseMutex` instead. But passing false at creation keeps `WaitOne` as the one place the mutex is taken, so each acquire pairs with one release, and I update the comments to say that. The `isFirstAppInstance` check still decides which process goes on, so a second launch still exits without a window. A test should confirm that a launch made while the installer runs exits, and that a launch after it ends starts normally.